The triangle orientation values are named inconsistently: the code that builds a triangle's corner points uses one naming scheme (LEFTUP, RIGHTUP, …), while level loading and texture selection use another (BOTTOM_LEFT, TOP_RIGHT, …). The other shared enums also use mixed shouting-case names. Each orientation should have one clear name that says which way the hypotenuse faces, so that a triangle's collision shape and its texture always agree.

The point builder picks three of the four corners of the width × height box depending on `facing`. LEFTUP puts the right angle at (0,0), RIGHTUP at (width,0), LEFTDOWN at (0,height) and RIGHTDOWN at (width,height). Those names do not say which way the hypotenuse points. Meanwhile the loader and the texture chooser switch on BOTTOM_LEFT, TOP_RIGHT and similar, and pick images from folders such as Triangles\BottomLeft. I name every orientation by the direction the hypotenuse faces, which is away from the right angle. With screen y probably growing downward, the right angle at (0,0) means the hypotenuse faces BottomRight, (width,0) gives BottomLeft, (0,height) gives TopRight and (width,height) gives TopLeft. I will update the comment to state that rule.

The risk is choosing the wrong mapping: a triangle would then collide as one shape and draw as another. The vertex logic itself stays as it is; only the names and the comment change. Every use of these enums elsewhere (the loader, the AI bounce and texture code, paddle powers, screens) needs the same PascalCase names. A test should check, for each facing, which corner is left out, and that it matches the texture folder picked for that facing.